Reconnecting from the history tree loses track of which provider the connection belongs to. If I connect with Teradata, disconnect, then use SQLite, and later reconnect the Teradata entry from history, the app still treats SQLite as the current provider. That Teradata connection string, which names a table through its Application Name, then shows up among SQLite's remembered connection strings. Reconnecting from history should restore the entry's own provider fully, so each provider's remembered strings stay separate.

When a history node is reconnected, the handler parses the provider index out of the node's Tag and sets DbProviderIndex and ConnectionString from it, then calls connect(). It does not touch DbInvariantName, so that keeps whatever provider was picked last. My guess is that the code saving connection strings for the offered list is keyed by DbInvariantName, so the reconnected string lands under the wrong provider. The smallest fix is to set DbInvariantName in both branches, the one that calls disconnect() first and the one that does not. I take the value from the same factory table row that DbProviderIndex points to, column 2, the invariant name. That keeps the two fields consistent without changing the Tag format. Storing the invariant name in the Tag would also work, but existing history entries only carry the index, so I leave the format alone.

The existing Teradata test should cover this. I tag the Teradata string with the table name as its Application Name so it can be recognised later. Then I connect and disconnect SQLite so it becomes the last provider, reconnect the Teradata entry by its tree position, and check that the query still works. Finally I open the SQLite connect dialog and assert that none of the offered strings contains the table name.